The test helpers cannot act the way a user does in several places. A test cannot click a grid row, and it cannot tell whether a combo actually shows the name of the item picked in it. Logging in also sets the module combo's text instead of choosing the item. Tests need helpers that mimic these user actions, so that grid selection, visible combo names and login are checked the way people use the forms.

Right now `Entrar` assigns `ComboBoxModulo.Text`. A user picks an item from the list, so setting the text probably does not select anything in a drop-down-list style combo. The Login tests already clear combos through `SelectedIndex`, so I'll pick the module with `SelectedItem = modulo`. For grids, setting `CurrentRowIndex` directly skips what a real click does. Under Mono that matters, because the grid keeps its current row on the first one after the table gains rows. I'll add `ClicFila`. It takes `GetCellBounds(fila, 1)`, builds a left-button `MouseEventArgs` a few pixels inside that cell, and calls the protected `OnMouseDown` and `OnMouseUp` through reflection on `Control`. Then it pumps `DoEvents`. Reflection is needed because those methods are not public.

The other need is checking that a combo shows a padded item's name. Its text alone does not prove anything is drawn. I'll render the combo with `DrawToBitmap` and look for a dark pixel (brightness below 0.4) in the left strip, x from 3 to 39 and y inside a 3-pixel margin, where the name begins. This is a heuristic. It assumes a light background and that the name begins near the left edge. Tests should use `ClicFila` to delete a middle test row in the surveillance form, and use `MuestraNombre` on the species, measure, disease and test combos.